Several test classes that drive play inside a dungeon each carry their own private copies of the same helpers: spawning a monster next to a unit, making the player's warrior attack once, stepping frames while feeding the animation events the dungeon waits for, and waiting for a dungeon state. These copies are long, identical and already drifting in small ways, so a fix to one is easily missed in the others. The helpers should live in one place that every dungeon test can call, with no change to what the tests check or how they play.

The tutorial-end test class holds its own AttackOnce, StepPlayingAnimationEvents and StepUntilState. The dungeon play tests carry SpawnMonsterNextTo and more besides, and the talents tests have EnterDungeon and SpawnMonsterNextTo too. AttackOnce gives the warrior one attack, taps it, checks it shows options, taps the monster twice with steps between, then waits for the warrior, the dungeon and the Choreographer to go idle. StepPlayingAnimationEvents loops up to a frame limit. For every unit whose top state is an IUnitSkillAttack or a UnitStateDeath, it requests a "hit" state-action animation event, and it clicks continueButton while the dungeon is in the spawn-units state. It then asserts the condition with a message naming the current dungeon state. All of this is copied across the test classes.

I will move these into one public static class, DungeonRunner, with public static methods whose bodies stay the same. Each test file then imports it with `using static DungeonRunner;`, so the existing call sites compile unchanged. I considered a shared base class for the tests, but the helpers hold no state, and static imports keep each test class independent. They also avoid tying the tests to xunit's per-class construction. GameRunner already works as a static helper in the same way, so this matches it.

The helpers need to keep exactly the frame limits and assertion messages they have now, because failures in these tests are read through those messages. Whichever copy becomes the shared one has to be the correct version. I should check whether the copies differ at all before I delete them. SpawnMonsterNextTo calls StepUntilState, and AttackOnce calls StepPlayingAnimationEvents, so all of these belong in the same shared class. The test files still need their `using System` and UnityEngine imports for whatever they keep, such as the CurrentEvent-based view lookup in the tutorial-end tests. If any remaining private method in a test class shares a name with a DungeonRunner method, it would quietly take over calls through the static import. I have to delete every duplicate, not just some of them.

No new test is needed, because the existing dungeon play, talents and tutorial-end tests serve as the check. They should build and pass just as before, with identical helper behaviour. The main risk is a compile-level ambiguity or a copy that turns out to have been subtly different, and a full run of those test classes would show either one.